The edit-state values for entries, headers and attachments go by many names across the app: Unmodified, Modified, Unedited, Edited, Original, NoChanches, Created, LocalCreated, LocalEdited, LocalDeleted, ToUpdate, ToDelete, Invalid and more. That makes the sync and conflict code hard to read and easy to get wrong, because the same state appears under different names in different places. Every place that reads or sets an edit state should use one small, consistent vocabulary: unchanged, changed, new, deleted locally, and deleted on the server. Sync behaviour must stay exactly as it is.

This data service tracks sync status through `EditState`. After the server accepts a create it sets `EditState.Unmodified`, both in the server-only path and in the two fallback paths that delete the negative-id offline copy. It does the same after `PutUpdateEntryAsync` and the follow-up `GetEntryAsync`. On update it sets `EditState.Modified` unless the entry is still `New`. An offline header edit is stored as `Modified`. The upload loop skips entries that are `Unmodified` and pushes those that are `New` or `Modified`. The "has local changes" check near the end is true whenever the local header's state is anything other than `Unmodified`.

The trouble is not in this file's logic but in the vocabulary. The conflict-resolution view models use `Unedited`, `Deleted`, `LocalDeleted`, `LocalEdited` and `LocalCreated` for one entry type. They use `ToUpdate`, `Invalid` and `ToDelete` for another, and `Original`, `NoChanches`, `Edited` and `Created` for work entries and attachments. These all describe the same handful of states. I am settling on five: `Unchanged`, `Changed`, `New`, `Deleted` for a local delete, and `DeletedOnServer` for the placeholder row that stands for a server-side deletion. In this file that means `Unmodified` becomes `Unchanged` and `Modified` becomes `Changed`. `New` keeps its name.

I am renaming the references rather than adding aliases or mapping old names onto new ones. Aliases would leave both vocabularies alive, which is the confusion I am trying to remove. A straight rename lets the compiler find every stale use once the enum itself is reduced to the five members. That enum definition is a separate edit, and I need to check that nothing outside these view models and services still refers to a dropped name.

The risky part is persistence. The offline store keeps `EditState` with each entry and header. If it is serialised by name, old local data will fail to deserialise or will map to a default value. If it is serialised by integer, the numeric values of the new members have to line up with what the old members stored. Otherwise an entry saved offline as modified could read back as unchanged and never be uploaded. I need to look at how the offline service writes the field before the enum ordering is final. Some of the merged names, such as `Original` and `NoChanches`, now collapse into the same value, so the work-entry `SetEdited` check becomes a duplicated comparison. That is harmless, but it is worth simplifying.

Behaviour in this file should be exactly the same: every comparison and assignment keeps its meaning, and only the names change. The comments near the update path and the offline header store still say "Modified". They describe the intent correctly but should probably be reworded to match the new names.

Tests should pin down three things. After a successful server create or update, the returned entry is `Unchanged`. Updating an entry that is not `New` marks it `Changed`, while a `New` entry stays `New`. An offline header edit makes the pending-changes check return true, and a freshly synced header makes it return false. The conflict view models also need a test that picking the `DeletedOnServer` placeholder row deletes the local copy and reports `Deleted` as the new state.